The price-list maintenance screen no longer builds against the current CALTARIX helper library. Its ribbon code creates the "Adicionar todos os produtos ausentes" and "Adicionar produto individualmente" buttons with an argument list and icon references that the library's button-creation helper no longer matches. Both buttons should build again, keep their captions, names and empty icons, and still open their add-product actions, so users can keep adding products to a price list from the "Adicionar Itens à Lista" menu.

Both buttons in the "Lista de Preço" group are built with CALTARIX_Criar_Botao. Each call passes the caption and the item name, then a null, then Resources.Icones_16.Vazio and Resources.Icones_32.Vazio, then null, false, false. The helper's parameter list apparently no longer has that slot before the icons. The unqualified Resources probably no longer resolves to the icon set that holds Vazio either. The sibling screen is already moving to the library's extension-method style, for example gridControl_Sintetico.CALTARIX_Trabalho_Iniciar() and myRibbonControl.CALTARIX_FindBarButtonItemByName. So this file has to follow the same API.

I will drop the leading null and point the icons at CALTARIX.Resources.Icones_16.Vazio and Icones_32.Vazio. The empty placeholder icon is shipped by the library, so I see no reason to copy it into this project's resources. Qualifying the namespace also avoids ambiguity with any local Resources class. I still need to check that the trailing null, false, false keep the same meaning in the current signature, so the buttons don't change size or visibility without anyone noticing. The CALTARIX_Criar_BarSubItem call with the svg image uses a different helper and does not need touching. I also need to search the rest of the project for other CALTARIX_Criar_Botao calls that pass the old extra argument.

To verify, the project should compile. After that, opening the screen should show both items under "Adicionar Itens à Lista" with their captions and the names barButtonItem_Add_Prod_Todos and barButtonItem_Add_Prod_Avulso. Clicking each should still call its ItemClick handler.